When a separator log is added for a pile, its pack sequence number is normally set from the count of that pile's still-unpacked logs. The exception is when that count equals the slot's quantity: then the number is not set from the count at all. Every new log should get a sequence that follows the unpacked count, in this path and in the graded-packaging path elsewhere.

Right now I query separator_pack_log for rows on this line and return_value with an empty pack_pallet, then branch three ways. A count of zero sets pack_seq to 1. A count equal to the quantity of the matching fullPosition entry calls Addlog without touching pack_seq, so the log keeps whatever value it already carries. Any other count sets pack_seq to count + 1. The middle branch is the odd one out. The zero case is just count + 1 anyway. So I'm collapsing all three into a single assignment of alllist.Count() + 1, and the fullPosition lookup no longer matters here. I'll check whether fullPosition is still used anywhere else in the method.

The graded-packaging service has the same branching over datalogs and pilePosition, so it gets the same simplification to keep the two paths numbering alike. Both still add the log whatever the count is. A test should pin three cases: an empty pile gives 1, a partial pile gives count + 1, and a pile whose open count equals its quantity also gives count + 1. Whether anything downstream relies on the sequence staying within the quantity probably needs a look.